Native code cannot call back into a managed DPI compensation effect through its ABI interface. The public `AbiToProjectionVftablePtr` for `IDpiCompensationEffect` is declared but never assigned, so it stays zero. Any attempt to hand the managed object to native callers has no usable vtable. The pointer should point to a real table whose slots reach the interpolation mode, border mode, source DPI and source entry points. The sibling effect interfaces need the same fix.

Today the ABI class for IDpiCompensationEffect declares a static `AbiToProjectionVftablePtr` and defines the native-callable `Do_Abi_*` methods, but nothing writes to that field. It stays at its default of zero, so native callers have nothing to dispatch through. The other effect interfaces have the same gap, including ICropEffect, ITransform2DEffect, ITransform3DEffect, ISaturationEffect and IScaleEffect. ICropEffect's doc comment even says the pointer stays zero until filled in elsewhere.

My fix is a static unsafe constructor on the class. It allocates the table with `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vtable plus eight pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front so slots 0–5 are the standard base entries. Then it stores each `Do_Abi_*` function pointer in the slot its numeric suffix implies, offset by six: get/put InterpolationMode at 6 and 7, get/put BorderMode at 8 and 9, put_SourceDpi at 11, and put_Source at 13. A static constructor is better than lazy setup on first use because the runtime guarantees it runs once before the field is read, with no extra locking. I cast each slot to a `delegate* unmanaged[Stdcall]` whose signature matches the method, so a mismatch shows up at compile time. I keep `IntPtr` for the this-pointer here to match this file's existing signatures.

Slots 10 and 12 are not assigned by this constructor, so I still need to check where those entries come from. A test should create the vtable and check that the base entries match IInspectable. It should also call through slots 6–9, 11 and 13 and check that each one reaches the expected managed property.